Cmdlets in the PowerShell module cast the SDError on operation results to int before comparing or mapping it, and some cast access points back to storage resources. Results should carry typed error codes and access points, so cmdlets stop casting by hand and produce the same status text.

In this file, the storage connection settings output turns the overall result's SDError and each setting's Result.SDError into SDAPIErrors by casting through int. It then calls GetSDErrorCodeMessage to get a readable status, falling back to SDResources.STORAGEC_MISSINGRES_118 when the overall message is empty. The int hop only made sense while SDError was a raw integer. Once the result contracts expose it as an enum, I can cast straight to SDAPIErrors. An enum-to-enum cast keeps the underlying value, so codes map exactly as they do now, including any code that has no named member.

The same shift affects other cmdlets. They drop their (Int32) and (int) casts and compare directly against Result.CommandSucceeded or SDErrors.Success. The rename cmdlet also stops casting AccessPoint to SDStorageResource. Call sites that are not part of this work may still need the same adjustment.

A test should check that a failing overall result and a failing per-setting result produce the same status strings and messages as before.